The Xtream client's series loader has misleading parameter names. LoadCategoryPlaylistAsync takes the category or series id as "title" and the drill-down depth as "progress", and its summary repeats those names. The portal page and the MAG client use the same confusing names. The parameters and summary should say what they carry, an id and a series level, so callers stop passing the wrong value by mistake.

Today XtreamClient.LoadCategoryPlaylistAsync(string title, int progress, ct) does two things. When progress == 1 it calls get_series with category_id set to the escaped title and returns openable Series rows. For any other value it calls get_series_info with series_id set to that same string and flattens the episodes across seasons. So "title" is always an id and "progress" is a level. The names read as if a display title and some load progress were involved. The MAG client has the same problem, and so does the page loader that calls both, whose fields are named like retryCount and vodLoadCancel.

I'm renaming these to id and level and updating the summary's paramref. Escaping, queries, index numbering and row construction stay exactly as they are. I'm not reshaping the signature to match the MAG overload, because Xtream needs only two levels and has no use for a series id or title. The caller's rename (SeriesLoader passing Id and Level) goes in alongside this. A test should check that level 1 issues get_series with category_id and that any other level issues get_series_info with series_id, both using the id value unchanged.